Several forms compare and assign raw numbers for the inspection mode (0 for exhaust, 1 for absorb) and for cell states in m_nInspect (-1 for unused, 4 for selected, 0 for selecting). Readers have to guess what these numbers mean, and they can drift out of sync. The values should be expressed through named meanings everywhere.

In this file, the code that builds the printed table and the CSV text checks InspectionData[i].nMode == 0 to take the exhaust path. The cell-toggle logic checks m_nInspect[x, y] == -1 and sets the cell to 4. Other forms use the same numbers for the same states, sometimes next to named values such as EXE_END and EXE_ABSORBED, and sometimes next to the bare 256. Nothing is broken. The problem is readability, and a literal typed wrong would go unnoticed.

I'm replacing each literal with MODE_EXHAUST, MODE_ABSORB, NONE_USED, REGI_SELECTED or REGI_SELECTING. Each name has to keep exactly the old value, or saved data and colour mapping would change behaviour. I still need to check where these are declared and that every form can reach them. I'm leaving the 256 comparison alone for now. A regression check should confirm that the print and CSV output and the cell selection colours are byte-for-byte unchanged.